Full-text search and export in JaldaZa break on Japanese text. When I right-click a hit in the search results, the date is not picked up, because the "□" date marker does not survive the rich-text round trip. So "add to favourites" and "jump to input" have no day to work with. The date line for a hit also probably runs on from the end of the previous hit instead of following a blank line. In the RTF export, each "■" date line should begin at the start of its own line. The whole flow should work without any helper setting the date by hand.

The search test for "bloom" currently fakes the part that is broken. When the word is "bloom", it uses reflection to write "2024/03/15" straight into the form's private ClickDate field, then opens the favourite from cmFavorite1. In the jump branch, after right-clicking the first hit, it writes the same date into ClickDate again if the field is still empty. The comment says why: the "□" in the results goes through RTF, and Mono's RichTextBox cannot write non-ASCII RTF correctly, so the right-click never finds a date. The test therefore passes whether or not the real date lookup works. That is why the defect stays hidden.

The root cause is in how the rich text with Japanese characters is produced or read back, not in the search itself. The other tests changing alongside point the same way. They check that red colouring on Japanese text covers the same characters after reload and in the RTF editor file, and that memo line breaks come back exactly as they were. So once the rich text is fixed in production code, the workaround should go. I don't want to keep a softer fallback such as "set ClickDate only if empty", because it would still hide a regression. The test should let RichTextBox1_MouseUp read the date from the "□" line above the hit on its own.

I'll also restructure the flow so the favourite is added the way a user would add it. The test right-clicks the first occurrence of the word, using GetPositionFromCharIndex on IndexOf(word), closes the context menu, clicks cmFavorite1, and records the frmFavorite labels. Then it clicks cmJumpToInput. Because this now sits inside the jump branch, the favourite assertion (hits(1) equal to "2024/03/15#1") depends on the date the right-click found. DateLink and PageLink on the returned form then check the jump.

To pin down layout, I'll add a second matching day, 2024/03/20, "Roses in bloom.". With two hits, the results text must show the first hit, a blank line, then "□ 2024/03/20". That is, "full bloom." followed by two line feeds and the date line. This catches a date line glued onto the previous hit. It also means the first IndexOf(word) still lands on the 03/15 hit, so the expected favourite date does not change. The existing checks that 2024/04/01 is absent and 03/15 is present stay as they are.

The export test needs an RTF case. After the single text file export, I'll select Radio4, answer the file dialog with one & ".rtf", and start again. I'll then load that file into a RichTextBox and assert that exactly 2 lines start with "■2024/03/". That shows each date line begins its own line and that the "■" survives. One side effect: Radio4 probably shares a group with Radio3, so before the per-folder export I have to check Radio3 again as well as Radio2. Otherwise the folder export could write RTF, and the assertion listing 20240315.txt and 20240317.txt would fail for the wrong reason.

The tests should pin down three things. The date under a right-clicked hit comes from the results text itself, with no reflection. Successive hits are separated by a blank line before the next date line. The RTF export keeps one "■" date line per day, each at the start of a line. The existing export assertions stay unchanged: the contents, the "2 日分のデータを出力しました" message, and the per-day files.